The test suite names the image file classes "jpegfile", "giffile" and "pngfile" in more than one place. The settings window tests keep a private array, and another test builds the same list inline. If the stub registry's classes change, these copies can drift apart. The tests should share one definition of which file classes they cover.

SettingsWindowTests holds a private static FileClasses array. It uses it in three places: to clear the shell keys before each test, to check the written verbs such as "Resize To ...Small", and to assert that no verb exists after a cancel. A second test file repeats the same three names inline, in an Array.ConvertAll call that builds the Mono registry shell paths. Both copies describe the classes that stubs/registry gives .jpg, .gif and .png, so they are one fact written twice.

I'll move the array into the static TestFiles helper as a public readonly field. I'll add a doc comment tying it to the registry stub. Both test classes will then read from it. Because the field stays a string array, Array.ConvertAll, foreach and Assert.All all take it unchanged. The values and their order stay the same, so the behaviour of the tests should not change.

I still need to look for any other test that hard-codes these names. No new test is needed. The existing tests passing as before is the check.